The computed column keys (total, count, average, percent, percent-of-sum, color) are written as raw string literals such as "hpa_cc_tcl_0001" in many places across the analyzer. A typo or a rename in one spot quietly breaks the lookups elsewhere. Each key should be defined once and referenced from everywhere. While touching this code, a few unclear local variable names should also be made readable.

Right now NodeSheet builds its total column with new NodeField("hpa_cc_tcl_0001"). The same literal is also used to add that column, to find it again by atName when summing rows, to read its atOrder before a transpose, and to rename it afterwards. Nothing checks that these copies stay identical. The count, average, percent, percent-sum and color keys have the same problem. The transpose path depends on renaming to exactly the key that later ExistKey calls search for. So I'll move every key into ConstScene (TotalCol, CountCol, MediaCol, PercentCol, PercentSumCol, ColorCol) and replace each literal with its constant. The values stay the same, so anything already serialized keeps working. Any remaining occurrences, including ones inside comments, still need a search.

The constructor that takes parHyperScene uses a local called "us" for the AnalyzerDlgNew. I'll rename it ndDlgNew so it matches the field it reads. The chart code gets similar clarity renames: parTable becomes arCategory and atSeriePortrait becomes atSerieWidth. Behavior should not change. A test should build a sheet with total and percent columns, transpose it, and check that ExistKey still finds both keys at the expected positions.